The query operator enums are being settled on one set of member names: `CriteriaOperator.Not_In` for negation, and `QueryOperator.Equals`, `NotEquals`, `IsNULL` and `Contains` for the comparisons. Code that still refers to the older spellings (`Not`, `Equal`, `NotEqual`, `IsNull`, `Like`) needs to move to these names. In this file, that code is the large-query detection and the time-window calculation. Their behaviour must not change. Negated criteria should still mark a query as large and widen date bounds, and an equality test on a time field should still skip the span check.

This file has two pieces of query analysis that read operator enums directly. The first decides whether a query counts as "large". When it finds an object-type criterion whose CriteriaOperator is the negation value, it sets largeQuery and breaks out, because "not this type" matches nearly everything. Otherwise it clears largeQuery for a non-negated object type, unless the operand is a MessageTypeRuntimeEnum named CARD_ADMITTED or OBJECT_CHANGED_STATE. The second piece computes the minimum and maximum server and message UTC bounds. It returns early when a time criterion uses an equality or Custom operator. For a negated GreaterThan or LessThan, or a negated Between, it widens the window: it keeps the earlier minimum and the later maximum instead of narrowing.

All of these checks name the members being phased out, `CriteriaOperator.Not` and `QueryOperator.Equal`. Callers elsewhere are moving to `Not_In`, `Equals`, `NotEquals`, `IsNULL` and `Contains`. The elevator component already builds its criteria with `QueryOperator.Equals`, so that spelling clearly exists. Once the old members are gone, this file stops compiling. If they are only deprecated, the comparisons here could quietly diverge from what callers actually send.

The fix is a name change in each comparison and nothing more. I am not restructuring the branches or folding the duplicated server and message blocks into a helper. That cleanup is worth doing, but it would mix a behaviour-neutral rename with a logic change in code whose window arithmetic is easy to get wrong. Keeping every condition, every `<` and `>` selection, and the early return exactly as they are keeps the change reviewable.

The point I most need to confirm is that `Not_In` really carries the negation meaning the old `Not` had. Every "widen instead of narrow" branch depends on it. If `Not_In` were a separate value meant only for set membership while some other member kept the plain negation role, these branches would silently stop firing for negated queries. Time windows would then narrow when they should widen, and negated object types would no longer be flagged as large. I also need to check that `Equals` keeps the same place in the early-return condition alongside Custom. That condition still returns before the span calculation even when other time criteria are open-ended. The Between branches still cast the operand to CustomDateRange and will throw on any other type; that behaviour is unchanged.

Beyond this file, every other caller using the old spellings has to move at the same time: the schedule parent filter, the identity lookup, the visit–visitor join, the elevator button filter, the holiday group query, the derived-type expansion, and the system-variable filters. The switch from `Like` to `Contains` for the MapsCustomColors category probably deserves a separate look. Whether the two produce identical SQL depends on how the query builder renders them, and that still needs checking.

Tests should pin the behaviour across the rename. A query with a `Not_In` object-type criterion should be reported as large. A non-negated type other than the two exempt message types should not be. A negated GreaterThan on SERVER_UTC should move the minimum earlier, never later. The same holds for the other three negated bound cases and for both negated Between cases. A time criterion using `Equals` or Custom should return before any span is computed.